The cursor heat indicator computes its frame from a hard-coded 1.2, which is the maximum heating value. If an item's heating cap is tuned, the cursor frames drift out of sync. The cursor should follow the game's defined heating maximum.

In SMain's cursor update, the sprite index is 0 or 13, depending on whether the item is in cooldown, plus a rounded value of Clamp01(Heating / 1.2) * 12. The 1.2 duplicates the heating ceiling as a bare literal. Nothing ties it to wherever the game actually caps heating, so retuning that cap would silently make the cursor saturate too early or never reach frame 12. I plan to divide by SItems.HeatingMax so the value lives in one place. I'm assuming that constant holds the same 1.2, which I still need to confirm, so behaviour stays unchanged today.

The clamp and the 13-frame cooldown offset stay as they are. The comment still says "1.2 or more gives 12". I'd reword it to refer to the maximum rather than restate the number. The same cleanup applies elsewhere; for example, the lightning fade in SDrawWorld should read its duration from the strike definition. A test should check that heating at HeatingMax gives index 12 (25 during cooldown), and that half of it gives 6.